Several XML doc comments on the seat-pool event-args classes point at event names on NetworkProductRowViewModel that do not match the names the view model actually declares. The cref targets are wrong, so the docs are stale and doc links break. The comments should reference the real events, so readers can follow the links and the build stays free of bad-cref noise.

The summaries on SeatPoolDriftEventArgs, SeatNodeGoneEventArgs and SeatPoolErrorEventArgs cite NetworkProductRowViewModel.ExternalSeatPoolChangeDetected, NodeGone and ErrorRaised. Those names are probably left over from earlier naming. The events the view model exposes are DriftDetected, NodeAlreadyGone and SeatPoolError, so each cref should point at its matching event. ConfirmReleaseEventArgs sits just above, and its summary still needs a look to confirm its cref is current. I am only fixing references. The classes, their members and the prose describing the Name attribute and the message stay as they are. I am not renaming the events to fit the docs, because their subscribers depend on the current names.

The same doc-drift cleanup is running through other files, where crefs are being retargeted to types that exist. That suggests unresolved crefs are the common symptom. There is no runtime behaviour to test here. The useful check is that the documentation build resolves all three crefs without warnings, which pins the event names to the docs.